GridElement gets two things wrong. A yaw of 350 degrees, which is only 10 degrees off straight up, is read as facing left. SnappedRealWorldPosition truncates while CurrentGridCase rounds, so an element at x 17.9 reports case 2 but snaps to the case-1 position. Orientation should use the nearest quadrant, and the snap position should agree with the case.

GetCurrentOrientation reads eulerAngles.y, which lies in [0, 360), and tests it against thresholds that start at 45. Because of that, the up quadrant only covers 0 up to 45. Angles from 315 to 360 fall through the chain and end in the last branch, which is LOOK_LEFT. The comment even presents 350 → LOOK_LEFT as intended, but that breaks the idea of quadrants centred on 0, 90, 180 and 270. I could normalise y into [-180, 180) and keep a symmetric test. Adding y >= 315 to the first condition is simpler and leaves the other branches untouched.

SnappedRealWorldPosition casts each scaled coordinate with (int). That truncates toward zero, so 17 × CaseScaleInv lands on case 1, and negative coordinates snap toward zero instead of down. CurrentGridCase rounds, so I'll use Mathf.RoundToInt on each axis to match it. The two values then agree, which callers probably assume. A test should check that an element at x 17.9 gives SnappedRealWorldPosition equal to CurrentGridCase times CaseScale.x, and that a yaw of 350 returns LOOK_UP.